Chartboost currently only answers rewarded video requests in the ad manager. It should also be able to serve a clicked (static) interstitial, but only when it actually has an ad cached. That way the interstitial service list can fall back to Chartboost as it already does for video.

Today the test for Chartboost only covers video: a `ShowVideoAd` with no test ads yields `None`, and after `GiveTestAds(true)` and `CacheVideoAd` it yields `Good`. Chartboost is probably registered only among the video services, or its interstitial path is a stub. I want it to handle interstitials the same way, gated on whether it has an interstitial loaded. The test fake's `GiveTestAds` therefore has to take a second flag for interstitial availability. The single-argument call used to turn ads off has to keep working, so that second flag probably needs a default.

In the test I remove the first entry of `interstitialAdServices` so that Chartboost is the one that answers. I'm assuming it sits in a later slot, which needs checking. Then I cache and show both ad kinds and expect `None`, `Good`, `Good`. The Chartboost wrapper also needs interstitial caching and show callbacks that map to `AdDisplayResult`. I also need to confirm that `CacheInterstitialAd` reaches it.